The variant picker (pax, cargo, combi) and the option picker (sp177, sp77, s77) each repeat the same steps: show exactly one of three check images and store the chosen value with Module1.SetCSS. Because the steps are written out twice, the two pickers can drift apart, and adding another three-way choice means copying them again. I want both pickers to share one definition of "choose one of three" while behaving exactly as they do now.

Today Variant(v) sets pax_check, cargo_check and combi_check visible by comparing v with 0, 1 and 2. It then handles the payload panels: pax_ctrls, cargo_ctrls moved to pax_ctrls' location, and the combi-only controls. Next it calls Module1.SetCSS(5, v) and then Calc(). Option(v) does the same check toggling for sp177_check, sp77_check and s77_check and calls Module1.SetCSS(7, v). I'll add a small helper, OneOf, that takes the CSS index, the value and the check PictureBoxes in order. It makes checks[i] visible only when i equals v, then stores v at that index. Variant and Option become calls to it.

One ordering detail: in Variant the SetCSS(5, v) call now runs before the panel visibility changes instead of after them, though still before Calc(). SetCSS probably only records the value, so moving it earlier shouldn't matter. I'd still check that it doesn't touch the panels. The existing comment about a visible check covering its panel, so only the other two can be clicked, belongs with the helper. I'll keep a shorter note on Variant. A test should confirm that for each v from 0 to 2, only the matching check is visible and the right index holds v. It should also confirm that the panels and Calc behave as before.